Each UI test class spells out its own copy of the login script: start, bind a game account, pick a server, name the character, choose a hero, close the welcome pages. The copies drift apart in waits and server slot. Whenever the login flow or its timing changes, every copy has to be edited by hand. The kacha tests should get a new player into the lobby the same way the other suites do, with one place to maintain.

Right now the kacha tests hold a static sToLobby array. It registers account kacha01, names the character Kacha, picks RoleBtn_1, clicks Welcome/OkBtn twice, then presses MainMenu_1/MainUi_Down/KachaBtn and waits 10. Lobby(iThen) just concatenates that array with the test's own steps. The same flow is duplicated in other suites with different waits: OtherTests, SocialTests and GuildTests each have their own, and GuildTests uses SeverSelect/Frame_1 where others use Frame_2. A shared GameRun.ToLobby(account, name, role) is being introduced, so the kacha copy should call it with "kacha01", "Kacha", 1.

The lobby button press is specific to these tests, so I keep the KachaBtn click and its wait 10 here and append them after the shared steps, before iThen. I should not move that into the shared helper. One thing needs checking: GuildTests still clicks Welcome/OkBtn twice after the shared helper, while OtherTests and SocialTests drop theirs. So I need to confirm what the helper actually ends on. If it already closes the welcome pages, as the kacha script does now, nothing here changes. The waits will probably differ from the longer ones in the old kacha script (20, 30, 40), so the kacha draw tests must still pass under the shared timings. No new unit test is needed. The existing EdictDraw test running green is the check.